The game's scripts do not build. Many script classes, including the camera script that pans the view sideways by skewing its frustum, mark their lifecycle and helper methods (Awake, Start, Update, Scroll, Reset, SetVanishingPoint, Main) as overriding a base method that has nothing to override. This stops us from compiling the scripts and driving the game from typed commands without the editor. The scripts should compile cleanly, behave exactly as they do now, and stay open to subclassing.

This camera script declares Awake, Start, Scroll, Reset, Update, SetVanishingPoint and Main with override: Awake looks up the ScrollPanel object and takes the GuiCursor from MainGameScript on "Main", Scroll scales an offset by the camera's fieldOfView and adds it to x, Reset restores a centred vanishing point, and SetVanishingPoint edits the projection matrix. The base class is probably MonoBehaviour, which declares no virtual Awake, Start, Update, Reset or Main, and certainly no Scroll or SetVanishingPoint. So each override has no target and the compiler rejects it. The engine finds these message methods by name anyway, so the keyword was never needed for them to be called.

I could just drop the modifier, but then any subclass that redefines Scroll or SetVanishingPoint would only hide the method rather than override it. Marking each one virtual compiles, keeps the method bodies and the engine's name-based calls as they are, and keeps subclassing working. The same problem shows up in other scripts, such as VideoConnect, UpdateScreenPlay and the navmesh walking script, so they get the same treatment. Any class that derives from one of these and already says override will then compile. Whether any subclass exists still needs a look.

Nothing about behaviour should change. Reset still leaves x in place, so the next Scroll continues from the old offset. A test should load a scene under the headless driver and check that Awake resolves the panel and cursor. It should also check that Scroll followed by Reset gives the same projection as before, and that x survives Reset.